A site whose server address is on the retired list is today quietly skipped by sessions, so users get no indication why nothing happens. A session should not connect to it and should log that the site is no longer supported. The site settings and the mailbox screen should both refuse such a site.

At present BlacklistedEndpoints is described only as a list of retired addresses that sessions skip and that the site settings refuse. It is read from the appSettings key "BlacklistedEndpoints", with addresses split on ';' or ',', and a missing key gives an empty list. The trouble is that skipping is silent, and the mailbox screen is not mentioned among the places that refuse a retired site. I want a single place to decide whether a site is retired, so I plan to expose it on TMSite as a Blacklisted property. Sessions, site settings and the mailbox screen then all ask the same question, instead of each one checking the list itself.

The session code needs to refuse the connection and log a message saying the site is no longer supported. The site settings and the mailbox screen need to check TMSite.Blacklisted. The class comment should say all of this. Parsing stays as it is, including the empty list for a missing key. Tests should cover four cases: a site whose address is on the list is marked Blacklisted, an address that is not listed is left unmarked, a missing key marks nothing, and a blacklisted session logs the message and never connects.